Each CCUI panel mediator, CCUIFrameSAAncillaryMediator among them, only turns its view's edit into a command. The panels also need their background click and their return forwarded. Every one of the near-identical mediators should get this in the same way, not through ten hand-written copies.

Today CCUIFrameSAAncillaryMediator is a plain strange Mediator. It gets MS_CommandCtr injected as ms_Create, subscribes DoClick to the view's ClickSignal, and DoClick just dispatches the BaseParameter. The Bar, Leaf, Wall, Glass and other Frame mediators repeat this line for line. The panels now also need to relay a background click and a return. Adding that to every mediator separately would multiply the duplication.

So I'm moving the shared part into a common base, CCUIPanelMediator. It will hold the injected command signal and DoClick, plus a Relay(view) helper that wires the background-click and return signals. Each mediator then inherits from it, calls Relay with its injected view in OnRegister, and keeps its ClickSignal subscription to the inherited DoClick. That makes the local ms_Create, DoClick and the using directives unnecessary. Relay probably needs the views to share a base type or interface that exposes those signals, so the view classes likely need a look too. A test should confirm that an edit still dispatches the same parameter as a command. It should also check that the background click and return reach their listeners after OnRegister.